The coroutine classes behind the later assaults in AutumnScene have opaque two-letter names: kn/ko, kp/kq, kr/ks, kt/ku, kv/kw and kx/ky. Nothing in a name says which assault a class drives. The doc comments make it worse, because they cross-reference each other with phrases like "the same call is repeated in kq and in ky's loop". That makes the wave logic hard to follow and easy to edit in the wrong place.

Give these classes names that say which assault they belong to, following the scheme already used for the earlier assaults. Gameplay must stay exactly the same.

In this part of AutumnScene, each assault is a pair of classes. A generator class (kp, kr, kt, kv, kx, and the partial kn) holds the scene and returns a fresh enumerator from GetEnumerator. The nested enumerator (kq, ks, ku, kw, ky, and the partial ko) runs the state machine in MoveNext. That state machine sets spawn position data on VikingSpawnPoint, calls SpawnNextWave, starts the VehicleSpawner coroutine and yields WaitForSeconds delays. The logic is fine. The problem is that the names carry no meaning, and the comments depend on them: the note about passing null with true, the remark that the vehicle timing matches kq except for a 25 s first value, and the reset that ko performs in state 3.

Sibling files are moving to a numbered scheme: Assault05Generator with Assault05Enumerator, Assault06, Assault08, Assault09 and Assault17. I'll follow it here, so kn/ko become Assault33Generator and Assault33Enumerator, and the next pairs become 34, 35, 36 and 37. kv/kw is a side coroutine tied to the 37th assault; it stops prefab 6 and fills the progress bar. It gets Assault37_AuxGenerator and Assault37_AuxEnumerator, so it sorts next to the main Assault37 pair without claiming to be an assault of its own.

I considered descriptive names based on behaviour, such as something about large vikings or vehicle waves. I'm not using them because several of these assaults differ only in timing and mix, so those names would be long and would still overlap. Matching the numbered scheme also keeps the whole scene searchable in one pattern. The summaries already on each class can carry the description.

Each rename has to be applied consistently:
- the class declaration
- its constructor
- the `new` expression inside GetEnumerator
- every comment that names the old class

In the comments, "kq" becomes Assault34Enumerator, "ky's loop" becomes Assault37Enumerator's loop, and "ko performs in state 3" becomes Assault33Enumerator. kn and ko are declared partial, so any other partial part of them, probably the one holding the constructor and fields, has to be renamed in the same step or the compiler will treat them as separate types. The places where the scene constructs kp, kr, kt, kv, kx and kn to start these coroutines also need to be found and updated. I expect those are in the scene's main sequencing code, but that still needs a look.

One edge case is the [Serializable] attribute on these classes. If anything persists them by type name, renaming could break loading. For short-lived coroutine state that seems unlikely, but I'll check that no saved data or reflection refers to the old names. I'll also check that none of the new names collide with an existing nested type in AutumnScene, since other files are adding Assault-numbered names at the same time. Nothing in MoveNext, the yield states, the wait times or the spawn data changes.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a play-through or test should confirm that each assault still starts its own enumerator and yields the same sequence of waits and spawns as before. In particular:
- the Assault37 aux coroutine still stops prefab 6 and fills the progress bar
- the final-wave reset of the single -1 position entry still happens